In the event table, attach and detach actions whose attachment child is set and present in the station can be described wrongly. A detach may read "P <- any object", and an attach may not show its child. Both should name the actual child whenever it is valid, so the table matches what the event really does.

The text builders for attach and detach actions pass `AttachmentChild as ProjectObject` to `IsValid`. An `as` cast gives null when the runtime object is not a `ProjectObject`. My probable cause is that some valid attachment children are not of that type. For them the validity check fails. A detach then falls back to `EventTableResource.ANY_OBJECT`. An attach skips the branch that prints `AttachmentChild.ToString()` and goes to whatever follows it. The `FIND_CLOSEST_OBJECT` branch before it depends on a separate condition, so it is not affected.

The fix is to stop narrowing the type and pass `AttachmentChild` to `IsValid` as it is, in both places. I am not adding a type check or a second check beside the cast. First I need to confirm that an `IsValid` overload or parameter type accepts whatever `AttachmentChild` is declared as. I also need to confirm that it still returns false for null and for objects not in the station. Tests should cover a child that is not a `ProjectObject` but is in the station, for both attach and detach. They should also keep a missing child on the "any object" text.